Invoices whose stored reversal reference (sprev) is 0 are sent to NAV as reversals, even though 0 points at no invoice. Such invoices should go out as normal invoices, so that the NAV submission is valid and reaches the DONE state.

Right now szla.Storno is set whenever actbizfej.sprev has a value, so a stored 0 counts as a reversal. The existing comment even admits this is inconsistent with the modification check further down, which requires a value above 0. The legacy invoicing system probably writes 0 where it means "no reference", so treating presence as meaning "reversal" is the cause. The fix is to require sprev to have a value greater than 0, matching how modprevbiz marks a modification, and to update the comment to say so. Null and negative values then also count as non-reversals.

To test this, I first need a general way for the test stubs to change the database. I'll generalise Setting into a parameterised Execute helper and have Setting call it. Then I'll set sprev=0 for invoice 7, send it, and assert that the queried invoiceStatus is "DONE".